In the loop that merges client/server ID pairs into ClientToServer and ServerToClient, the out variables of the TryGetValue checks are named Dummy1 and Dummy2. These names say nothing about what they hold. Give them descriptive names so the lookups read clearly, and leave the behaviour unchanged.

Each entry in the loop is cast to a ClientID and a ServerID. Each dictionary is then checked with TryGetValue, and a mapping is added only when its key is missing. That keeps an existing mapping from being overwritten and avoids a duplicate-key exception from Add. The out values are never read afterwards. Their names, Dummy1 and Dummy2, hide which dictionary each one comes from and what type it has. I'm renaming them existingServerID and existingClientID, because each holds the value already mapped for that key.

I could switch to ContainsKey or a discard, which would state the intent more directly. I'm keeping the TryGetValue form so this stays a pure rename with the same logic, and I'm not assuming anything about the language version the project targets. The new names must not clash with ClientID, ServerID or other locals in the enclosing scope. There is nothing new to test: the existing behaviour, where an existing mapping is kept and not replaced, should still hold.